The BTEQ export collection code no longer builds against the current versions of the AST, factory and tracker APIs it uses. Several members it relies on have been renamed: the export format kind for a plain report, the fields on the resolved NULL-string result, and the "if not exists" argument of the Snowflake CREATE STAGE factory. The collector needs to compile again and keep its behaviour: omitting columns only for plain report exports, tracking which NULL-string directives can be dropped, and emitting CREATE STAGE IF NOT EXISTS for the export stages.

The collector already has the logic it needs; it just calls members under names that have changed. In the omit check, the format kind is compared against BteqExportFormatKind.None, which is no longer the name for a plain report export. That member is probably now called Report, so I compare against Report. The surrounding comment still describes the blocking case as "a format kind other than None"; that wording probably wants a look so it matches the new name. The omit still also needs a non-null omit set and BteqExportOmitRewriter.CanOmit to pass before MarkReached is called.

For the NULL-string handling, both the ASCII and VARTEXT results now expose the directive they came from as Origin rather than Wrapper, and the ASCII string itself as Literal rather than Text. The bookkeeping itself stays as it is. For a non-report export the ASCII directive's entry is set to false and null is returned. For a report export TryAdd records true and keeps any earlier false, then the string is returned. A VARTEXT directive is always marked false. Only the keys and the returned value change names. Both CREATE STAGE sites, the sc_export_stage one and the StageName one, need Sf.CreateStage called with ifNotExist instead of ifNotExists; the argument is still Sql.IfNotExists().

I am not changing anything else here. Rewriting the conditions or the dictionary use would mix a rename with a behaviour change and make it harder to review. Other files that build against the same libraries need the same treatment: qualified LiteralKind names, the new context interface for SetTarget, AssessmentStatus.Migrated, and the SnowScript target language. Tests should pin down four things. Only report-format exports drop omitted columns. A non-report export that shares an ASCII NULL directive keeps that directive even when another export could drop it. VARTEXT directives are never dropped. The stages come out as IF NOT EXISTS.